When a water meter test notification run is serialized to JSON, each item in its ProcessData list loses its values. The customer account id, customer, account, meter, meter type and test dates come back empty. These items need to round-trip intact so clients see which meters are due for testing.

The return model exposes plain public fields: CustomerAccountId, Customer, Account, Meter, MeterType, PrevTestDate and NextTestDate. None of them carries [DataMember]. Newtonsoft serializes public fields by default, so the fields vanishing from the JSON suggests the class is probably marked [DataContract]. That switches Newtonsoft (and DataContractSerializer) to opt-in, and every unmarked field is silently skipped. I still need to look at the class declaration and the namespace imports to confirm this.

I could strip the contract attribute instead. The other models in this namespace probably follow the DataContract/DataMember convention, though, so marking each field keeps them consistent and keeps the data-contract serializer working. I give no Name, so the JSON keys stay the field names. The nullable dates should still serialize as null when unset. A test should wrap an item in WaterMeterTestNotificationRunModel.ProcessData, round-trip it through JsonConvert, and assert that CustomerAccountId and Meter survive.